In the coefficients dialog, two local names say something other than what they hold, which slows down anyone reading or changing it. The unit type shared by every coefficient box is named as if it were only for alpha, though mu and all the omega boxes use it too. The flag in the checkbox handler is named "checked" but holds the opposite of the check state, so it reads backwards next to the Enabled assignments. The names should match what the values mean, with the dialog behaving exactly as it does today. This is one part of a wider naming tidy-up.

The dialog setup registers sixteen text boxes with the DFM through AddUnitObject: alfas, mi, the four wt and four wr bending boxes, and the three wt and three wr tension boxes. All of them get the same EUnitType.RT_NONE and a factor of 1, and the comment above says every coefficient is dimensionless. The local that holds this type is called alphaType, so a reader sees miTextBox or wt3TensionTextBox registered with an "alpha" type and may think something is wrong. I am renaming it to unitType, which says only what the value is: the one unit type all the boxes share.

The checkbox handler is the more misleading case. It stores the negation of the sender's Checked state in a variable called isChecked. The comment above already has to explain that the value is the opposite of the check state and that the omega boxes are editable only while automatic calculation is off. A later line like Enabled = isChecked then reads as "enable when checked", which is the reverse of what happens. Renaming it to isEditable makes each use read plainly: OnDisableAction is ODA_NOPAINT when editable and ODA_PAINT otherwise, and Enabled equals isEditable for both REXEditBox and REXIndexLabel children.

I thought about removing the negation instead, keeping the real check state under an honest name and writing !isChecked at every use. That puts the inversion in six places across both loops rather than in one, and it makes the ternary harder to scan. Keeping one inverted value whose name states its meaning is simpler. I am also not merging the two nearly identical foreach loops over the bending and tension group boxes into a helper. That would be a structural change, and this pass is meant to be renames only, so the diff should stay easy to check by eye.

Both names are method locals, so no other file, designer code or event wiring refers to them. Their scope is one method each, and nothing else in those methods uses the new names, so nothing gets shadowed. The surrounding comments still fit. The one saying the flag holds the opposite of the check state is still accurate and now agrees with the name, so I am keeping it. The comment about only the omega boxes getting bounds is unrelated and stays as it is.

This fits the tidy-up going on elsewhere in the extension. The bolted radio handler's typo "bolded" gets fixed together with its event subscription, a stray double semicolon goes, the canvas bitmap and the Robot label variables get descriptive names, the context variable stops being called ReactContext, and a redundant cast on RunContext is removed. None of that touches this file. It is all the same kind of work, so it belongs in the same change, and I will not mix in any change to behaviour.

No new test is needed for a local rename; the build is the main check. If the dialog has UI coverage, the thing worth fixing in place is the toggle. With automatic calculation checked, every REXEditBox and REXIndexLabel in both group boxes should be disabled and the edit boxes should use ODA_PAINT. With it unchecked, they should be enabled and use ODA_NOPAINT. Other controls in those group boxes should keep their state either way. A second check could confirm that all sixteen boxes are still registered as dimensionless.